The password-use enum (`Password.PasswordUses`) names its members in all capitals: `USER`, `SERVICE`, `SETUP`, `ADMIN`, `FACTORY` and `NONE`. That clashes with the usual .NET naming used everywhere else. Callers should use the Pascal-case names instead (`User`, `Service`, `Setup`, `Admin`, `Factory`, `None`), and comments that mention the none result should match.

Separately, the change-password screen shows its "Passwords saved" alert with a duration of 3000. This should be checked against the unit the popup now expects, so the confirmation shows for a few seconds and then goes away.

In the change-password view model, the save path calls `pm.UpdatePassword` once for each non-empty field. Each call passes `Password.PasswordUses.USER`, `SERVICE`, `SETUP`, `ADMIN` or `FACTORY`. When the current password is typed, the handler asks `CheckPassword` to match against `ADMIN` and `FACTORY`. It then enables the user, admin and service fields whenever the result is not `NONE`. Once the enum uses Pascal-case members, none of these references compile. I update each one to the matching new name, and I reword the comment that says a non-matching role returns `NONE`.

I rename the members outright rather than keeping the capitalised names as aliases alongside the new ones. Aliases would give two names for each value, so `ToString()` on a value would no longer reliably give one name. The password manager probably builds its default passwords from the lowercased enum name, so that ambiguity matters. The menu password gate also still refers to `INSTALLER`. I map it to `Setup` there rather than keep a separate name for the same role, though that mapping needs a check. Every other caller in the project has to move too, and I will search for the old capitalised names before building.

The alert call passes 3000 as its last argument. If the popup's duration parameter is now in seconds rather than milliseconds, which I think is probably the case, 3000 would keep the alert up far too long. I change it to 3, but I still need to look at `AlertPopup.ShowAlert` to confirm the unit.

The field-enabling logic does not change. The user, admin and service fields still unlock on any non-`None` result from the admin/factory check. The separate factory check still controls setup and factory.

Tests should pin down the following:
- `CheckPassword` with admin and factory returns `None` for a user-only password.
- `CheckPassword` returns `Admin` for the admin password.
- `UpdatePassword` with `Setup` changes only the setup entry.
- The defaults created for each use are that use's name in lower case.